Several gameplay methods assign a value to a local variable that is used once, in the very next statement. These throwaway locals add noise without aiding clarity. Inline them so the methods read more directly, with no change to gameplay behaviour.

In LevelPlayer, canMoveVertical stores the result of GameManager.instance.GetDotValue in dot1 only to compare it with zero. The superSpeed branch of the shot-factor calculation builds shotFactor from 1.5f plus a Mathf.Lerp on yDistance and then returns it right away. Neither name explains more than the expression does. I plan to put the expression straight into the if and the return. The same pattern appears in LevelBall's MoveProjector, in the EASY-difficulty random check in LevelReturnBoard, and in the xPos offsets in LevelAIPlayer, so I'll tidy those at the same time.

Behaviour must stay the same. Each expression is still evaluated exactly once and in the same order. That matters for the Random.Range calls, because the random sequence must not shift. The comparison and the arithmetic are unchanged. canMoveVertical's if/else that returns true or false could also become a single boolean return, but I'll keep the existing structure. Existing gameplay tests, if there are any, should pass unchanged. A targeted check would confirm that canMoveVertical and the super-speed factor give identical results for the same inputs.